The control loses track of whether it is checked when it, or the form it sits on, is not currently visible. getChecked then reports the wrong state and toggling flips it incorrectly. The checked state should stay correct whether or not the control is on screen.

Right now the checked state lives only in pictureBoxCheck.Visible. setCheck shows or hides the picture box, getChecked returns its Visible, and check() toggles by negating that value. In WinForms, Visible reports false whenever a parent is hidden, even after Show() was called. So a control checked while off screen, or on a hidden tab or form, reads back as unchecked. A toggle on that control then sets it checked again instead of clearing it. I could read the state a different way, but any approach that derives it from the picture box has the same weakness.

I'll add a private _checked field. setCheck assigns it before showing or hiding the picture box, and both getChecked and check() read the field. The comment in check() has to say the field is the source of truth. A test should check an instance while its parent is hidden, then confirm getChecked returns true and a toggle returns false.